The SQL connector's query design dialog has two problems. When the data group is read-only, the dialog still enables the OK button and the pooling-period control, which invites edits that should not be allowed. Database connections opened while the dialog runs commands are left open whenever a command throws, so connections can leak. A failed update command is also only traced, and the user gets no sign that it failed.

UpdateUI currently sets m_OKbutton.Enabled from ! HasErrors alone. When the select tab becomes active, the tab-change handler unconditionally enables m_poolingPeriodControl. Neither checks m_dataGroup.IsReadOnly, so a read-only group can be edited and committed. I will also require the group not to be read-only in both places. Checking this at the point where each control gets its enabled state is enough. A separate lockdown pass would drift out of sync, because UpdateUI keeps recomputing the OK state anyway. HasErrors still runs first, so validation and the error icons keep refreshing.

On connections, the update path opens updateCommand.Connection only when its State is not Open. The existing comment says only the success path closes it, so an exception leaves the connection open. The earlier command block near line 555 has the same gap in its catch. I will move the close into finally blocks in both places and correct the comment. Close on an already-closed connection should be harmless. In the update catch I will also show Strings.QueryExecutedFailed with the Strings.Attention caption, so the failure is visible rather than only traced. Tests should check three things: a read-only group leaves OK and the pooling control disabled; the connection's State is Closed after both a successful and a throwing command; the message box appears on failure.